The second parameter of ChangeWifiImage is called nQuantity, yet it holds the radio-button slot whose Wi-Fi image and line get recoloured, not a count. The misleading name invites misuse by callers and maintainers. It should be named for what it actually carries, with no change in behaviour.

ChangeWifiImage takes nAdpIndex and nQuantity, queries the adapter type through API_GetSpeciAdapType, and only for type 1 casts nQuantity to RtUICtrlLib.RtRadioButton.RBSelection and switches on it to pick which image and line to recolour. The value is clearly a selection slot (ONE and so on), so "quantity" misdescribes it, and the summary comment repeats the wrong name. Renaming it to nSelection matches the enum it is cast to.

A C# parameter rename is local to the method body and its doc comment. Callers pass the argument by position, so they need no edit unless one uses a named argument nQuantity: I should search for that before building. I considered changing the parameter type to RBSelection to drop the cast, but that touches every call site, and a rename is enough here. Behaviour does not change, so the useful check is that the project still compiles and the Wi-Fi icon recolouring works as before.